LBFluidWave pushes a `_WaveTime` value to its material every frame, scaled by a public WaveSpeed, and that is probably dead weight. Alongside the other unused members being cleared out, the component should only track the liquid's base height and hand it to its shader.

Right now LBFluidWave does two things. It exposes a public WaveSpeed that defaults to 1. Its BaseHeight setter stores the value and writes `_BaseHeight` to `renderer.material`. On top of that, an Update writes `_WaveTime` as `Time.time * WaveSpeed` to the same material on every frame. That per-frame write costs a material access every frame and adds a tunable to the inspector. As far as I can tell, nothing relies on either, so I am dropping WaveSpeed and the Update method outright. I am not keeping a slimmed-down version, and I am correcting the summary comment so it only mentions the base height.

Before I do this, I need to check the fluid shaders for any read of `_WaveTime`. If one still reads it, the surface would stop animating and sit at the property's default. Any WaveSpeed values saved in scenes or prefabs will simply be ignored once the field is gone, which is harmless. A test should confirm two things: setting BaseHeight still updates both the stored value and the material's `_BaseHeight`, and the component no longer writes anything to the material per frame.